Two identifiers in the window-handling interop code are misspelled. The show-normal constant is spelled SW_SHOWNOMAL, and a SetWindowPos parameter reads hWndlnsertAfter, with a lowercase "l" where a capital "I" belongs. They should match the Win32 names so the code is easier to read and to search against the API documentation. Behaviour must not change.

The file declares a private constant SW_SHOWNOMAL with value 1. It is passed to ShowWindowAsync before the window is centered with MoveWindow. The Win32 name is SW_SHOWNORMAL, and the missing "R" makes it harder to grep for or compare against the docs. The public SetWindowPos extern also names its second parameter hWndlnsertAfter, where a lowercase L stands in for the capital I of "Insert". The value stays 1 and the signature types stay the same. Only the names change, so the window still shows normally and then moves.

The constant is private, so renaming it only needs the one use in the centering code updated. I should still search the file for any other use. SetWindowPos is public, so a parameter rename only breaks callers that pass it as a named argument, such as hWndlnsertAfter: value. That is probably rare, but the project still needs a search for it. Positional calls and P/Invoke marshalling don't depend on the name. The only check needed is that the project builds with no remaining references to the old spellings.